The customer/supplier list form (F_ElencoAnagrafiche) does not behave like a working window. Its load, shown, activated and closing routines never run: no icon, no restored size or maximised state from ResizeForm.ini, no reselection of the previous row on activation, and nothing saved on close. The form also lacks the usual construction and cleanup, and has nowhere to keep the filter query that the grid refresh builds and that printing and export reuse. The form should open, fill, resize and close like the other forms, so users can rely on it again.

The partial class holds the routines `F_ElencoAnagrafiche_Load`, `_Shown`, `_Activated` and `_FormClosing`, but none of them has a `Handles` clause. They are plain private subs, so nothing calls them. The comments describe the intended behaviour: size handling based on ResizeForm.ini in `g_CartellaCondivisa`, on-error-skip logic in Activated for row indexes that no longer exist, and saving the size and search option on close. None of it takes effect today. The class also has no constructor calling `InitializeComponent`, no `components` container, and no `Dispose` override. The designer code probably expects that container. `AggiornaGriglia` and the print and export code need a shared `Query` string, and this file does not declare one.

I will put `Handles` clauses on each routine: `Me.Shown`, `Me.Activated`, `Me.FormClosing` and `MyBase.Load`. I prefer this to wiring handlers with `AddHandler` in the constructor. It keeps each routine visibly tied to its event, and the new `F_DatiCombo` and `F_TabellaBase` forms use the same style. I will add a `New` that calls `InitializeComponent`, plus the standard `Dispose` that disposes `components` only when disposing and when it is not Nothing, and always calls `MyBase.Dispose` in a Finally. I will add the `DesignerGenerated` attribute so the compiler treats the class as a designer form and checks that the constructor calls `InitializeComponent`. I will also declare `Query` as a private field.

I still need to check the designer half of the class. It must not already declare `components`, `Dispose` or a constructor, or the build will fail on duplicate members. A manual test should confirm four things: the form gets its icon on load; with "Si" in ResizeForm.ini it opens maximised, and with "No" it opens at the saved size and centred; reactivating it does not throw when the stored row is beyond the grid; and closing it writes the settings back.